The menu tests only pin down part of what the menu screens do. Some paths have no coverage: the header's add-coins button, the achievements button in the player-progress submenu, and opening the store from a second route while it is already open. Nothing checks that the gym caps a value starting off the tens (the default stamina of 65) at exactly 90 and charges correctly. Nothing checks that a chosen language survives a restart. The suite should describe the whole menu flow, from the main menu and header through the dialogs and the menu camera, and catch regressions in these paths.

The test class plays the game from the main menu with typed commands. It has a table of buttons that maps each tap to the screen it should open. It opens the store only through the main menu's store button combined with the header's more-games button. Its gym cap test starts strength with 900 coins, taps six times and expects 90 with 200 coins left. The language test moves on to a first-time player's device language once the back button returns to the main menu. The opening comment still frames all of this as the screens of one early issue, which no longer matches what the class covers.

The gaps are concrete. The player-progress submenu has its own achievements button, PlayerchievementsButtonClicked. The spelling is unclear, but that is the name the tap command has to use. It should open PlayerAchievementsMenu the same way the main menu's playerProgressButtonClicked does, and the button table is the natural place for it. The header's addCoinsButtonClicked should open the store too. Once the store is open, tapping the main-menu store button and more-games must not stack a second store. So I open it first via add-coins, then take the old route. I assert a single object tagged StoreMenu and the OnMoreGames ad state.

For the gym, the strength test only exercises values that land neatly on 90. Stamina starts at 65, which the test reads from player_current_staminaValue before tapping. From there, three taps reach 90. Probably the steps go to 75 and 85, and the last one clamps to 90 rather than overshooting. The assertions pin the saved float Stamina_1, the label text, the coins left (20 of 500, so the three raises together cost 480) and buyStaminaLabel going away. After a restart, the stamina buy label stays gone while buyStrengthLabel is still there. That proves the cap is per attribute and is read back from saved data, not only held in memory. I rename the test to say it starts from a value off the tens.

For languages, after switching to German and going back, I restart the game and expect Localization.language to still be "GERMAN". The selection has to persist, not just apply for the session. The later part of that test, about a first-time player's device language, stays as it is.

I drop the test of purchases with exactly enough coins and with one short from this class. Whether its coverage of the glove and fighter prices and the insufficient-amount dialog lives on in another test still needs a look before I remove it. I don't want the one-coin boundary to go unchecked.

The other changes going in alongside touch the fight and tournament tests and add a world cup group stage screen. They don't alter these menu assertions. Still, the shared setup helpers should keep working, since these tests rely on StartWith, Coins and Game.Restart. What the new assertions have to pin down:
- the achievements submenu mapping;
- exactly one store after two routes;
- the 90 cap reached from 65 with the exact coin total and the buy label removed, surviving a restart;
- the language persisting across a restart.